Several storage helpers for cars and downloadable asset bundles use local variable and parameter names that say nothing about what they hold. Examples are `tmp` for a scene name, `temp` for a saved bit mask, `ucarname` for a full file path, `Idx` next to `carIdx`, and `obj_Version` for a version string. This makes the level and car bundle checks and the state updates harder to read and review than they need to be. I want these names to describe their contents, with the same wording used across the similar helpers. Behaviour, stored keys and file paths must stay exactly as they are.

The helpers in LocalDB work but read badly. `updateCarCurSTATE` takes `carIdx` and a second parameter called just `Idx`. A reader has to work out that the second one is the index of the colour, tail or wheel option being stored under the car's name. `IsAbfileExit` and `IsAbfileNewVersionExit` keep the scene name from the first match of a level in `tmp`. In the version check, that value is used twice, once as a folder name and once lowercased inside the bundle file name. The version parameter is named `obj_Version`, which hints at an object even though it is only a string. The level-state clearing code reads the saved mask into `temp`.

The two car bundle checks are the least clear. They start `ucarname` as `string.Empty` and then overwrite it at once with the SD-card path plus `abpkgName`. The name suggests a car name, but the variable actually holds a full file path.

My plan is to rename, not restructure. `Idx` becomes `stateIdx`, and `tmp` becomes `sceneName` in both level helpers. `temp` becomes `storedState`, and `obj_Version` becomes plain `version`. In the car helpers I declare the path in one step as `abpath`, which removes the dead `string.Empty` store. That name matches what the level helpers already call their composed path, so all four "does the bundle exist" checks read the same way. I could also merge the duplicated path-building into a shared helper, since the car functions and the level functions each repeat it. That would change structure inside a pure readability pass, though, so I am keeping this to renames. The other scripts are getting the same kind of cleanup, for example `campign` to `campaign`, `taped` to `tapped`, and the maintenance flags in GarageScene.

Nothing observable may move. The PlayerPrefs keys stay as the prefix constant plus the car's name, and the stored value is still whatever index the caller passes. The versioned path is still the base path, then the scene, then "/AssetBundles/Android/", then the lowercased scene, "race_scenes_" and the version. The subtraction in the level-state code keeps its current expressions, just with the new name. I also check that none of the new locals clash with an existing name in its scope. In the car functions, `abpath` is declared fresh where `ucarname` used to be.

Parameter renames in C# are not fully invisible. Any caller that passes `Idx:` or `obj_Version:` as a named argument would stop compiling. Callers probably use positional arguments, but I still need to search the project for named-argument uses of `updateCarCurSTATE` and `IsAbfileNewVersionExit` before I commit to the new names. Positional callers need no change.

Tests should pin down that the output is identical, not the names. One test calls `updateCarCurSTATE` for each of COLOR, TAIL and WHEEL and checks that the value lands under the same key as before. Another checks the versioned bundle path from the existing comment's example: scene "City" with version "3" must still resolve to a path ending in "cityrace_scenes_3". A third seeds a stored mask of 7, clears level 1 and expects 5. Finally, the car bundle existence checks should still return true only when the file at base path plus `abpkgName` exists.